There is no test that a server's in-game message after login appears over the garage. The test helper can only start the game and wait all the way until the garage menu is on top. That stops a test from checking a screen that should sit above the garage once login finishes. The game should also start from the Start scene, as the real build does, not jump straight to ConnectToServer.

Today StartInGarage resets the engine, starts the test server, sets the login, calls Player.Program.StartGame, runs NewShopChecksPurchases, and waits up to 15 seconds for GarageMenu to be top. A login message such as GSMessageOnLogin would sit on top of the garage, so that wait would fail. A test for it needs a start that returns while login is still under way. I am splitting the body into a Start method and leaving StartInGarage as Start plus the garage wait. I am not adding a flag to StartInGarage, because a separate Start reads more clearly at the call site.

StartGame will load the Start scene, which goes on to ConnectToServer through loading. So the ShopDescription may not exist right after StartGame returns. Start should therefore wait up to 5 seconds for one to exist before NewShopChecksPurchases runs, and NewShopChecksPurchases still probably needs a look to confirm it depends on it. The new test sets Settings.inGamePopup and restarts. It then checks that GSMessageOnLogin is on top with GarageMenu still in the stack, and that the header and body texts match after one step. It clears the popup in a finally block.